The impedance protocol-settings layout test checks that every setup page can be changed, saved, reopened and still shows its value, and that no control on a page lies outside its parent or over another control. Today it covers only the classic tests (tympanometry, reflex, decay, latency, the three ETF tests, ESRT and pause). The wide-band tympanometry and wide-band absorbance pages are not exercised at all. Those pages have tabs and tymp-selection controls, so layout faults there go unnoticed. The test should cover both wide-band pages, including every tab, so their settings and layout are guarded like the rest.

The test builds a protocol named "Holm Every Page" with one test of each type in a fixed array. It opens the settings and walks the test list from the last row to the first. For each row it selects the item, pumps events, takes the matching page from `settings.ControlList[index]` and runs `Apart` on it. For each page type there is also an entry in a table mapping the type to a named control, a setter and a getter. That entry is probably used to change one value, save, reopen and compare. The wide-band types are missing from both the array and the table, so those pages are never touched.

Adding them is mostly mechanical. I add `TestType.WideBandTympanometry` and `TestType.WideBandAbsorbance` to the array. Then I give each page a table entry that flips a checkbox: `checkBoxMultiColor` on `WideBandTympanometrySetupControl2` and `checkBoxRunTestAtPeakPressure` on `WideBandAbsorbanceSetupControl`. The setter is the existing `Click` helper and the getter reads `Checked`. A checkbox toggle is the simplest value that survives a round trip, and both names still need checking against the designer files. That needs the `TestSettingsUI.WBT` namespace and a `CheckBox` alias beside the other WinForms aliases.

The row selection looks fragile once more pages take part. Setting `Selected = true` on one item does not clear the previous selection. If the list allows several selected rows, the settings form may not switch pages the way a user click does. I clear `SelectedItems` first, so each step matches a click on a single row. After that I don't want `Apart` to run against a page that is not yet in the form. A parentless page has meaningless bounds, and its failure would be confusing. So I wait with `Until(() => page.Parent != null, 5)` and assert with a message naming the page that was not shown.

`Apart` itself needs two extensions. The wide-band pages carry a `TabControl`, and `Apart` currently only descends into group boxes, non-autoscroll panels, user controls and table layout panels. Controls on the tabs would go unchecked. Only the selected tab is realised and laid out reliably, so I select each `TabPage` in turn, pump events and recurse into it. A tab control is not one of the descended types, so this branch sits as an `else if` without double-walking anything. The other exception is `TympSelectionControl`. It is a `UserControl`, but it positions its children in code, apparently with deliberate overlaps or placements that would trip the overlap check. I exclude it from descent the same way the scrolled-list and combo interiors are excluded, and I note that in the summary comment.

Some edge cases remain. Selecting tabs changes `SelectedTab` on the page. That should not alter saved settings, but if the round-trip comparison later fails, this is the first thing I would suspect. I also assume the wide-band pages appear in `ControlList` in the same order as the protocol's tests, as the other pages do. If the WBT pages are only present with certain hardware or licence configuration, the test setup may need a look, but I won't assume that.

The test should pin down four things. Both wide-band pages are actually shown when their row is selected. Every tab's controls lie inside their parents and do not overlap. The tymp selections are skipped rather than falsely failing. Each toggled checkbox keeps its state after saving and reopening the protocol.